In installation settings, if a user moves the geofence radius slider and the save is refused when they press Done (for example because their session expired on the server), the refused radius appears to be kept locally. Coming back to the geofence step should show the radius actually stored on the server, so the app never displays a value that was not saved.

Today the geofencing step seeds GeofencingRadius from the stored installation, 200 in Anna's seed, and the slider (Maximum 3000) writes into that same property. When DonePageButtonCommand fails, I suspect the edited value stays in the view model. Reopening the geofence through GeofencingCommand then shows 300 instead of reloading from the store. The fix probably belongs in the settings view model: either reload the radius from the installation whenever the geofencing step opens, or roll it back when the save fails. Reloading on entry seems more robust because it covers any path back to the step, not just this error. I still need to check how the existing J29 tests expect the radius to be initialised.

The regression test revokes the JWT before Done, then waits up to 40 seconds for the retries to give up. It requires the error alert with the 401 message and the HUD to be gone. After PreviousPageButtonCommand and GeofencingCommand, the test must see the carousel on Geofencing with the radius back at 200.